In the allocation grid, choosing a disbursement as the target leaves the row's division and cost centre empty, so users have to fill them in by hand. Clearing the disbursement category lookup also throws instead of clearing the category. Both should just work.

When a disbursement is picked, the first selection replaces the focused row by setting colTarget to fd.Target, and nothing else on that row changes. The disbursement already carries a DivisionID and a CostCentreID, so I cast fd.Target to FormattedDisbursement and set colTargetDivisionID and colTargetCostCentre straight away. The cost centre column seems to hold an object, not an id, so I go through _presenter.GetCostCentreFromId. I still need to check how it behaves when the id is missing or null. The rows added for later selections (the else branch) probably need the same defaults, and I should look at that too.

In the category lookup handler, EditValue gets unboxed as (long). When the user clears the editor, EditValue is null and the cast throws, as the existing comment says. Casting to long? instead makes null clear DisbursementCategoryID, which is what the user means by clearing it. A non-long value would still throw, but the lookup's value member should always be a long. Tests should check that selecting a disbursement fills in the division and cost centre, and that clearing the lookup sets the category to null without an exception.